The field accessors on HitEffectPlant, and the matching ones on HitEffectPool, are hard to read. In each getter, the local holding the computed field address is named as if it were a field and is wrapped in needless parentheses. In each setter, the local holding the object's own native pointer is named as if it pointed at the field. Anyone auditing these unsafe pointer reads and write-barrier stores has to reread each line to work out which pointer is which. The names should say what each value is, so the code can be checked quickly. Behaviour must not change.

Each reference-typed field on HitEffectPlant (_parent, _diContainer, _hitEffectPools) has a property with the same two-part shape. The getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset gives for the field handle resolved in the static constructor. It dereferences that address as an nint and returns null when the value is zero. Otherwise it returns a new wrapper such as UnityEngine.Transform or Zenject.DiContainer. The setter takes the object pointer, adds the same offset, and hands the object pointer, the field address and Il2CppObjectBaseToPtr(value) to il2cpp_gc_wbarrier_set_field.

The problem is only in naming, but it matters where raw pointers are involved. In the getter, `__fieldField` holds an address, not a field, and the name reads like a typo. Beside `__fieldValue`, it hides the difference between "where the field lives" and "what the field holds", which is the exact thing to get right before dereferencing. In the setter, `__fieldPtr` is the base pointer of `this`, not a pointer to the field. Someone reading the write-barrier call sees `__fieldPtr` passed as the owning object and `__fieldPtr + offset` passed as the slot, and has to stop to confirm the first argument is right. A name that says it is the object pointer, `__thisPtr`, makes the call read correctly at a glance. `__fieldAddress` says plainly that the getter's local is an address. The outer parentheses around the getter's sum add nothing, so I am dropping them.

I considered two other ways. One is to move the offset computation into a shared helper. The other is to compute the field address once in the setter and pass a local, so both getter and setter use the same `__fieldAddress` name. Both change the structure of every accessor and add risk for no runtime gain. The setter passes the object pointer as its own argument, so keeping a separate local for it is the clearest form. A pure rename keeps every expression and call order the same and is easy to check line by line.

This has to stay behaviour-neutral. The offset is still looked up on every access, and the null check on a zero value is unchanged. Each read still builds a fresh wrapper, so two reads still give different managed instances, which the existing comments already say. The setter still goes through the write barrier, not a plain store, and still uses Il2CppObjectBaseToPtr(value), not the not-null variant. Assigning null presumably still writes zero, but I should confirm that by looking at that helper, not assume it. The comments describing these points stay as they are.

The same pattern shows up in HitEffectPool for _parentTransform, _diContainer and _effectPrefab, so I am renaming those in the same pass and keeping the two classes consistent. Other classes in the project probably use the same local names in their accessors too. Those still need a look, so the names don't end up mixed across types.

Because nothing semantic moves, a test should pin down the behaviour around the rename, not the names themselves. Write a Transform or DiContainer through each property and read it back, and check that the native pointers match. Assign null and confirm the getter returns null. Confirm that two reads give distinct wrappers around the same pointer. If those pass both before and after the rename, the change is confirmed to be cosmetic.